The scanner device card's Test buttons do nothing useful for scanners. A serial scanner can't be checked through its port, and a keyboard-wedge scanner has no test either. Both Test buttons should open a scanner test window, so a technician can confirm the scanner reads before saving it.

This class overrides InitializeStyle and nothing else, so the serial and keyboard panels' Test buttons fall through to whatever the base card does. That is probably generic and not scanner-aware. I want _PanelSerie_OnButtonTestClick to build a gsWindowCardDeviceSCNTest and hand it TheDevice cast to gsDeviceSCN. The assignment goes between BeginInit and EndInit so the device is set during initialisation. Then the override calls Run and OpenPort and shows the window modally.

The keyboard case needs no window of its own. A keyboard scanner types into the test window's text field, so _PanelKeyboard_OnButtonTestClick just delegates to the serial handler. I still need to check that OpenPort behaves harmlessly for a keyboard scanner with no port set. The handler must do nothing when TheDevice is null. The cast assumes this card only ever holds a gsDeviceSCN, which I should confirm.